Saving the settlement-method master screen wipes every row in M_SEISAN_HOUHOU, including rows that belong to other companies and shops that share the table. Saving for one shop should replace only that shop's rows and leave every other shop's data alone.

Right now the save handler gets the next id from dbGetSeisanNextIDnum. It then runs an unconditional "delete FROM M_SEISAN_HOUHOU" and re-inserts whatever rows are in dataGridView1. The grid probably holds only the current shop's rows, so every other shop's settlement methods are silently lost on save. The fix is to limit the delete to the current company_code and shop_code. I am passing those as SQLiteCommand parameters rather than splicing them into the string. I want the code values bound as values, matching how the rest of this file probably builds its inserts. That still needs a look.

The same blanket delete exists in the deposit-method, collection-method and account-title masters (M_NYUKIN_HOUHOU, M_SHUKIN_HOUHOU, M_KAMOKU). Those get the same scoping. I should check that dbGetSeisanNextIDnum reads an id that won't collide with other shops' surviving ids once they are no longer deleted. A test should seed a row for another shop (shop_code '0002'), load the form, save, and assert the row is still there for each of the four screens.